The installation and restore operation services each carry their own identical copy of the cancel logic: validate the operation id, run the engine's cancel command, and treat exit 87 as "no running unit, nothing to stop." Keeping two copies invites drift in validation, failure category or accepted exit codes. Both should share one cancel behaviour with identical semantics.

Today InstallationOperationService.CancelAsync calls OperationIdValidation.Validate. It then runs transport.RunAsync with EngineRemoteCommandBuilder.BuildCancel, no extra arguments, InstallationOperationFailure.Cancellation as the failure kind, and a private NoActiveUnit set containing 87. RestoreOperationService repeats this verbatim, down to its own NoActiveUnit field. The engine command helpers already live as IEngineTransport extensions in EngineOperationCommands, which parses events and returns output. So the natural home for cancel is a transport extension there, with the 87 set defined once beside it. Both services then become one-line forwards passing connection, host key, operation id and token. I prefer this over a shared base class or a common request interface. The two request types differ, and the existing pattern is already extension methods on the transport.

The behaviour has to stay exactly the same. Validation must still throw before any remote call. Exit 87 must still be accepted, and any other non-zero exit must still surface as a Cancellation failure. Because the services no longer await, a validation exception now comes out of the extension synchronously rather than through a faulted task, so tests should await the call and assert the throw. Tests should pin down for both services that the id is validated, that the cancel command is built for that id, that 87 succeeds, and that other codes fail as Cancellation. I also need to remove the leftover doc comments on the now-deleted fields.